When a STEP part's model is reloaded, the board component that uses it keeps its old 3D bodies. The board view then shows stale geometry until the board is rebuilt. The component should take on the reloaded part's cylinders, spheres, extrusions and generic bodies.

MBoardComponent keeps its 3D geometry in four lists: Cylinders, Spheres, Extrudes and Generics. Each has a public setter and starts as an empty list. Today nothing moves a reloaded STEP part's bodies onto an existing component. I want one method that replaces all four lists from a source component. It leaves the component's own identity and region alone, meaning InternalRegionUID and whatever SetRegion manages. That is better than callers assigning the lists one by one, because a caller could easily miss one of the four.

I copy each list into a new List rather than assigning the reference. That way later edits to the source's lists don't leak into this component, and the reverse holds too. The body objects themselves are still shared, which is probably fine if bodies are treated as immutable, but I should check that. Whatever reacts to the model reload probably needs wiring to call this; I still need to look at where that happens. A test should check three things. All four collections match the source after import. Changing the source's lists afterwards leaves the component unchanged. The region UID is untouched.